The sensor state machine states look up their actions with bare numbers like 18U, 20U and 34U passed to GetAction. These say nothing about which action is meant, and a typo would fetch the wrong action and fail only at the cast or later. Each lookup should name the action it wants, so the connect, disconnect and measurement flows can be read and reviewed without a number-to-action table.

In the state that connects the command channel, Do fetches the command-channel connect action by GetAction(18U). On ActionsDone it fetches the event-channel connect action by GetAction(20U), copies SensorIp from the first action to the second, and moves to CStateConnectingEventChannel. Nothing in the code ties 18 or 20 to those actions except the cast that follows. The same pattern repeats across the sibling states, for example 21 for disconnecting the event channel, 25 for get value and 34 for pinging the event channel.

I'll replace each literal with the matching member of the EActionIdentifiers enum, cast to uint, since GetAction takes a uint. Changing GetAction's signature would be neater but touches more callers, so the cast keeps this purely a renaming pass. The enum values must equal the old numbers exactly, which I still need to confirm for every member I use: ConnectCommandChannel must be 18 and ConnectEventChannel must be 20. A test should drive connect and disconnect through the state machine and check that each state receives an action of the expected type.